Stories saved as STY from the print (non-TV) path do not come back correctly. When such a story is opened in the editor it is not recognised as STY, because only TV scripts start each matter with the left-align code. When a sub-heading is read back, its first character is lost. The story preview also does not set the body text in its columns. Every STY file written here, print or TV, should reopen in both editors with its headings, sub-heading and body intact, and its body should show in the preview.

Today `StyText` builds the STY text and returns it as it is. Only `Savestyfile_New_Tv` adds the left-align code, by turning every "\Matter{" into "\Matter{\l" after `StyText` returns. The comment there explains why: text3show treats a story as STY only when "\Matter{\" appears in it, and the parser drops the \l again. The editor's text3show has the same test. So any caller of `StyText` other than the TV one produces text without "\Matter{\", and the editor reads it as something other than STY. That is the main fault.

The cleanest fix is to do the replacement once, at the end of `StyText`, so every STY file gets it. `Savestyfile_New_Tv` then returns the `StyText` result unchanged. Leaving its own replacement in place would not be harmless. A second pass turns "\Matter{\l" into "\Matter{\l\l", and I can't count on the parsers stripping more than one \l. I could instead copy the replacement into each print-side caller, but that repeats the same rule in several places. I will also move the explanatory comment into `StyText` and widen it to mention both editors.

The sub-heading is the second fault. OpenSTYFile, and probably its counterparts, starts reading a sub-heading two characters past its "{". The headline and body are not read that way. With the text written straight after the brace, the first character is lost. I will write one space before the sub-heading, and only the %Headline2 matter gets it, so the offset lands on the real text. After the \l replacement that matter reads "\Matter{\l " followed by the sub-heading. I still need to check how the parser's \l stripping and its two-character offset work together, so that neither a stray space nor a lost letter remains. If they don't line up, the space is the wrong fix. Only sub-headings that are not empty are written, so that branch is the only one affected.

Third, the body matter has no template, so the story preview (frmstorypreview) has no style to set in columns. It lays out by the .bodylaser style, so the %Bodytext line should name `\Template{.bodylaser}` ahead of its lines, characters and words counts. The headlines and the crosser already carry their own templates. The comment block and the position strings stay as they are.

A test should save a story through the normal path, with a non-empty sub-heading and an intro, and reopen it in the editor. It should then check four things. The editor treats the story as STY. The sub-heading comes back whole, first letter included. The body text matches. No literal "\l" or leading space leaks into any field. A second test should do the same for a TV script and check that each matter holds exactly one \l, so the single replacement in `StyText` is not doubled. A third check should confirm that the preview finds a .bodylaser body to lay out.